The UI view models and views that handle tree nodes dragged onto the relation map take their node lists as `params List<MTreeNodeEntity>`. That form of `params` only compiles under newer C# language versions, so the solution probably fails to build on the toolchain and language version we target. I want these drag-handling methods to compile on that toolchain and keep working as they do now. The files also carry stale `using` directives that add noise and possible name clashes, and those should go too.

In this view model, `SetElementTypeByDragNodeData`, `SetRangeByDragNodeData` and `SetTableRowByDragNodeData` each declare `params List<MTreeNodeEntity>? nodes`. Applying `params` to a collection type other than an array is a recent C# feature, so the compiler probably rejects these signatures under our language version. The same pattern appears in the relation map view's private `DragNodeOnRelation`, `DragNodeOnElementType` and `DragNodeOnRange`, and in the sibling view model's `SetRelationByNodeData`, `SetElementTypeByNodeData` and `SetRangeByNodeData`. All of them need the same fix.

I can either raise the language version or change the signatures. Raising it affects every project and the build agents, just to support a convenience these methods don't really need. So I'll drop `params` and keep a plain (nullable, where it already is) `List<MTreeNodeEntity>`. Method bodies stay as they are. For example, the `nodes != null && nodes.Count > 0` guard in `SetElementTypeByDragNodeData` still handles null and empty input. The risk is callers that rely on params expansion, passing single nodes or nothing at all. Those calls stop compiling, so I still need to go through every call site and confirm it passes a list, wrapping single nodes where needed.

In the same pass I'll remove `using` directives this file probably no longer uses: `Command.DataCommand`, `UICommand.DataFieldCommands`, `UI.Common`, `UI.Common.Commands`, the ProjectBreakdown dialogs namespace, and the static import of `AttributeCommand`. I have to check that nothing here resolves through that static import or those namespaces before I delete them. A successful build confirms that. A manual test should drag one node and several nodes onto the element type, range and table row targets and confirm the displayed values update as before.